Two integration tests each build their own copy of the site folder before starting a second site process. One is the SQL tax-rate test and the other is the comma-culture PayPal test. Both carry the same loop that copies every file, followed by a single config edit. The duplication is noisy and easy to let drift. I want that setup shared so each test only states where the copy goes and which setting it changes.

Today SqlBasicTaxRateComesByCountyStateThenCountry deletes any old copy under the temp folder. It then walks every file under Site.Root's "site" folder, recreates the directory structure and copies each file. Finally it rewrites elvavelCommerce.config so the default tax provider is sqlBasicTaxProvider. The PayPal test does the same walk into "comma-site" and edits Web.config to add a de-DE globalization culture. The two blocks differ only in the destination, the file path inside the site, and a string replacement.

I'll give the Site helper a method, CopyOfSite, taking the destination folder, the file path relative to the site, and a Func<string, string> edit. It returns the copy folder, ready to pass to StartAnother. A lambda fits better than passing old and new strings, because a later test may need more than one replacement. The helper has to keep the existing behaviour: delete an existing copy first so stale files from an earlier run don't linger, and create nested directories before copying. Both call sites switch over. The tests themselves stay the real check. The tax test should still see the sqlBasicTaxProvider rates on port 8083, and the comma test should still read PayPal's amount on 8084.